After leaving the makeup scene and coming back, the record of used tool names still holds entries from the earlier visit. The category record, by contrast, starts empty again. The two records should both start fresh on each visit and stay index-aligned, so downstream consumers see only this session's tools.

When this view registers, it creates a new MakeupToolsRecordList but leaves gameData.MakeupToolsRecordNameList as it was. The comment claims the two stay index-aligned through OnEndDrag. That only holds within one session. On a second visit the category list is empty while the name list still carries the old names, so index i in one list no longer matches index i in the other. A user who applies lipstick, goes home, returns and applies it again ends up with two names against one category. The fix is to reinitialise the name list in the same place as the category list. Trimming or realigning it later in OnEndDrag would be the wrong spot, because the reset belongs with registration, where the sibling list is reset.

I'll update the comment so it no longer says the name list is left alone. A test should pin this down. It should apply lipstick, return to the map, re-enter MakeUp and apply lipstick_002_1 again. It should then assert that the category record holds exactly one Makeup_Lipstick and the name record holds exactly one "lipstick_002_1". Other readers of MakeupToolsRecordNameList probably tolerate the reset, but that still needs a look.